Building the reservation output fails with a null reference error when a customer's CrossRoomTypeId matches no entry in HotelRoomTypeList, even when that list has entries. In that case the room type (ODATIPI) should just be empty so the reservation still gets processed.

For non-transfer reservations, ODATIPI is filled by finding the entry in HotelRoomTypeList whose RecId equals the first customer's CrossRoomTypeId and reading its Remark. The only check today is HotelRoomTypeList.Count > 0. A non-empty list does not mean a match exists. When the id is missing from the list, FirstOrDefault returns null and reading .Remark throws. That exception aborts the whole object initializer for the reservation.

I am replacing the count check with a null check on the lookup result itself. A null result then gives an empty string, which matches what an empty list already produces. The null check also covers the empty list, because FirstOrDefault on an empty list returns null. I am repeating the lookup in the condition instead of pulling it into a local, because it sits inside an object initializer and I want to keep the edit small. The Transfer branch stays as it is. A test should cover three cases: a non-matching id with a non-empty list, an empty list, and a matching id that still returns its Remark.